When dokan2 is not installed, adding an S3 mount can kill the whole engine process later, when a garbage collection runs finalizers. The mount should simply fail, with an error that names dokan2, and the engine should go on serving requests.

Right now the S3 mount path takes s_mountGate, clears any stale mount point, and calls BuildWithRetriesAsync, which probably constructs a Dokan. If dokan2 cannot be loaded, the Dokan constructor throws. The half-built object is still finalized, though. Its finalizer calls into dokan2 again on the finalizer thread, and that ends the process. So the engine looks fine after a failed mount and then crashes at some later GC. I'd rather not wrap or suppress the Dokan finalizer, because that type belongs to DokanNet. Instead I load the library first with NativeLibrary.Load("dokan2.dll", typeof(Dokan).Assembly, null) inside the gate. If it is missing, that call throws before any Dokan exists. It goes ahead of TryClearStaleMountPoint, so no cleanup is attempted either.

The WebDAV drive constructs Dokan directly and needs the same preload just before new Dokan. A test should add both an S3 and a WebDAV mount on a machine without dokan2 and force a full GC with finalizers, using the new startup hook and SIGUSR1. It should then check that wire.ping still answers and that each mount's LastError contains "dokan2".